The Wine details in the platform inventory are read into variables named `sde` and `product`. Those names do not say what the values are: the host system and host release that Wine reports. They should be named for what they hold, so readers of the diagnostics code are not misled.

`ReadWine` asks Wine's ntdll for `wine_get_host_version`, which hands back two strings: the host's system name and its release. The code stores these in `sde` and `product`, and `Platform` then passes them on to `DiagnosticsInventory.Platform` under those same names. Those names are unclear and do not match what the native call returns, so anyone reading either method has to guess what the values mean. I'm renaming them to `hostSystem` and `hostRelease` in the out parameters, in the local assignments inside `ReadWine`, and in the locals of `Platform`.

Nothing else changes. The order of arguments stays the same, nulls still come through when there is no Wine or the read throws, and the exception is still swallowed. This is a rename only, so no new test is needed. The parameter names on `DiagnosticsInventory.Platform` itself probably deserve a look to see whether they match.